The label helpers always treat the panel type as Empty, so required fields get the red asterisk even on a readonly panel. They should honour the panel type that the controller puts in TempData under "panelType", and skip the asterisk when the panel is readonly.

Both label helpers start with panelModel set to ObnoTo.WebUI.panelType.Empty and never look anywhere else. So when an HTMLInputBase attribute has Required set, the check against panelType.Readonly always passes and the asterisk is prepended to DescriptionText. That holds even when the view is a readonly panel. The panel type is probably already stored in TempData under "panelType", so each helper should read it with ViewContext.TempData.TryGetValue right after the default. I prefer that to adding a parameter to every helper call.

The catch is that TryGetValue writes its out argument even on a miss, so panelModel becomes null rather than Empty. Unboxing null to panelType would throw. So the Required condition needs a null check before the cast. One side effect: when no panel type is stored, the asterisk no longer shows at all. I should confirm that is acceptable.

The first helper also now reads TempData. Its later use of panelModel still needs a look for the same unboxing. A test should pin down three cases:
- A readonly panel shows no asterisk.
- A non-readonly panel shows the asterisk.
- A missing key does not throw.